The sample e-ticket 0017654321002 in the test host data has a checked-in first coupon. Voiding and exchanging need a ticket whose coupons are all still open, and this sample cannot exercise that path. It should have three open coupons, with the GetETicket test agreeing.

The GetETicket test fetches 0017654321002 from Host and currently expects coupon statuses CKIN, OPEN, OPEN. It also checks plating carrier AA, coupon numbers 1, 2, 1, vendor BA on the first coupon, JFK as the second coupon's start airport, and null for an unknown number. The void flow I'm adding refuses a ticket if any coupon status is not "OPEN", and reports that coupon and its status. So the current sample always hits that refusal. I could add a second sample ticket instead. But reusing this one keeps the host data small, and no other part of the sample has to change.

I will make the first coupon OPEN in the sample data, which probably lives in the test host's ticket data. I'll change only the status expectation in the test. The carrier, coupon numbers, vendor, airport and null-lookup checks stay as they are. The test should pin all three statuses as exactly OPEN. Any other test that relies on the CKIN status of this ticket still needs a look.